The downed-player HUD has three problems. The helper panel always says "SEGURE R PARA AJUDAR", even when a player has rebound the help hold key, so the prompt can tell them to press the wrong key. When the game destroys the HUD's canvas, the overlay does not come back reliably. Text built with the legacy Text component can also fail to get its font size. The wanted result is a helper prompt that names the configured key, a HUD that rebuilds itself cleanly after its canvas is torn down, and correct font sizes for both text backends.

The helper panel writes its title and status once per visible stretch, and the status is a hardcoded string that mentions R. The configuration already has HelpHoldKey. Elsewhere, only the shortcut's main key is checked and its modifiers are ignored, so the prompt should name HelpHoldKey.Value.MainKey. The text is still written only when _helperHudInitialized is false, so a rebind made while the panel is open probably shows up only the next time the panel appears. I'm accepting that.

In the owner check, the stale-container path runs `if (_container != null) Dispose()`. Unity overloads == on objects, so once the game destroys the canvas along with our container, that check reads false. Dispose is then skipped and the dead reference and related state stay behind. Comparing with ReferenceEquals against null catches a container that is destroyed but still referenced, so Dispose clears everything before the throttled rebuild. I still need to confirm that Dispose tolerates destroyed objects and calls no methods on them.

The text factory sets fontSize by reflection with one value for both types. TMP expects a float there and legacy Text expects an int, so a float value probably fails on Text. I'll pass the float when the type is _tmpTextType and cast to int otherwise. Tests should check three things: the helper status reflects a rebound key; destroying the canvas leads to a rebuild instead of a stuck stale container; and legacy Text gets the intended integer size.